The chat face panel checks for, and reaches into, the friend window by passing the bare number 1 as the UI index to SteinModuleManager's IsOpen and GetOpennedUi. Nothing at those call sites says which friend screen that is. If the friend module's UI numbering ever shifts, the panel quietly stops finding the friend window. Face and history messages would then get the wrong channel type and no private-chat target. I want these references to name the friend UI they mean, in line with how other modules are being referred to across the project. Behavior should stay the same.

In ChatSystemFaceUI, the send path fills c1801_ChatSendReqMessage. It first checks whether the chat system's main UI is open and takes its mCurChannel. Otherwise, if IsOpen(DefineFriend.MODULE_ID, 1) is true, it sets channelType to 1. The same pattern picks targetRoleId: it uses GetOpennedUi(DefineFriend.MODULE_ID, 1), casts to FriendMainUI, and reads mCurFriend.baseItem.id after null checks. Further down, the face icon and history icon click handlers use the same IsOpen(…, 1) test to decide whether to forward FaceNameCode or mChatItem.content to the friend module through CallModule with operation 11.

The problem is the literal 1. It means "the friend chat window whose type is FriendMainUI," but only readers who already know the friend module's UI table can tell. The same number is repeated in several places in this file and in other files that talk to the friend window, such as OutfitTipsItem, ZoneMeUI and MailSystemModule. If one copy drifts, the panel fails quietly: IsOpen returns false, no channel or target is set, and nothing errors.

I'll replace each friend-window index with XBModuleDefine.DefineFriend.UI_FRIEND. The XBModuleDefine.DefineX classes already hold MODULE_ID, so the UI index belongs beside it. I don't want a private constant in this class, because that would just add another copy to keep in sync. UI_FRIEND has to equal the old literal 1, and I need to check that before relying on it. The other places that touch the same window should switch to the same name so they all agree, and MailSystemModule's close-on-open logic should do the same.

I'm leaving some things as they are on purpose. The CallModule operation code 11 is an operation id, not a UI index, so it stays. The chat system's own index 0 also stays in this pass. The hard-coded channelType 1 for the friend case is a channel value, not a UI index, and swapping it would be a separate decision. OutfitTipsItem writes that spot as ChatMessageManager.ChannelType.PRIVATE, which probably is the same value, but I won't assume it here.

Since this is a pure renaming, the main risk is a constant whose value differs from the literal it replaces. A test, or a quick assertion in an editor check, should pin DefineFriend.UI_FRIEND to 1. Then, with the friend window open and the chat main UI closed, sending a face should produce a request with channelType 1 and targetRoleId equal to the current friend's baseItem.id. Clicking a face or history icon should still reach the friend module through CallModule 11. With neither window open, none of those branches should fire.